Copying a known-settlement record yields a copy that shares its set of structures with the original. Refreshing one of them then changes the structures the other reports. Each copy should keep its own structures collection so that snapshots stay independent of later updates.

Right now KnownSettlementData.DeepCopy only calls MemberwiseClone, and its own doc comment says so. The copy points at the same structures HashSet as the source. A Refresh on either object clears and refills that one set, so any snapshot made through DeepCopy quietly follows the live data. That defeats the purpose of copying. The fix is to clone first and then give the copy a new HashSet<ColonyStructureType> built from this.structures. Hand-writing a field-by-field copy isn't needed, because the other fields are fine to share.

I'll keep knownNode, settlementBase, owner and blockader shared on purpose. They are references to world objects, not per-snapshot state, and the doc comment should now say exactly that. ColonyStructureType is probably an enum or value type, so copying the set's elements is enough. A test should copy a settlement, refresh or modify the original's structures, and check that the copy's set is unchanged. It should also check that the shared references are still the same instances.